When the shop refresh test times out, its message does not say whether the stored shop count or the refresh button's enabled state never arrived. The test should wait for each in turn and report which one failed, so failures can be diagnosed.

Right now the test clicks refresh and waits on a single condition: `GetShops().Count == 0 && refresh.IsEnabled`. It then restores the shops, clicks again, and does the same with a count of 3. If either wait times out, the message is "no shops fetched" or "shops fetched again", so I cannot tell whether storage or the button's state was the holdup.

I want two waits per round: first the stored count, then `refresh.IsEnabled`, each with its own message. Splitting is sound because of ordering. The stored count can only become 0 (or 3) as a result of the fetch, so the fetch has already started by then. Its end comes after its start on the UI thread, so once the count has changed, seeing the button enabled should mean the fetch that disabled it has finished. It should not be a stale reading from before the click. I note that reasoning in a comment. The final check that `connection.Checks` equals 2 stays as it is, pinning that each click did one connection check.